The ALTJ device has no way to show its status to the user. Its diagnosis screen and view page need readable status lines. These should match the PTG device, which uses the same status bits and wording. Without them, a worker cannot see the device state.

ALTJDatabase holds gs and status, and exposes raw getters such as getScratch4. It has nothing that turns those bits into display strings. The ALTJ device reports status the same way PTG does: same bits, same wording, and the output mode sits in the 0x08 bit of status[1], as ALTJRange already expects. PTGDatabase already builds this list in getStatus(FormBase). So rather than copy that logic, which would drift, I'll add getStatus(FormBase frm). It creates a PTGDatabase, copies gs and status into it, and returns its getStatus result. This needs using directives for the form namespace and Selrinia.PTG. Subclassing PTGDatabase isn't an option, because ALTJDatabase has its own layout.

The callers are a new ALTJStatus, derived from PTGStatus, which casts ComStack.db to ALTJDatabase, and a new ALTJView that appends the status lines to its list. Tests should start the individual screen against the stub device. They should check the lines in the diagnosis dialog and the status rows on the view page.